The routines that write integer and real arrays in labelled columns (ten per line) need one plain way to put a record on the output unit. That can be a list-directed line, or a formatted record holding at most one integer or real value, possibly left open so the rest of the row can follow. Rows must come out with the same layout on whatever unit the caller passes.

The module has ColumnsPerLine = 10 and numSpaces = 8, and WriteIntArray takes the array and its labels, and the high index and the output unit by reference. Each value or label it writes is a WRITE statement. At the I/O runtime level that means a start call, maybe one item transfer, and an end call, with status, position and record counters threaded through. Repeating that sequence at every call site in each array writer is noisy and easy to get wrong. So I will add one private helper, WriteFormatted(unit, format, advance, data). A format of "*" gives a list-directed record. Any other format is passed as text with its byte length, and an advance value such as "no" leaves the record open. The using static lines for Intrinsic and Precision probably serve nothing here once the writes go through this helper, so I will drop them. I still need to check that nothing in the file relies on them.

The first-call flag depends on whether an item follows: 32 when data is given, 96 when it is not. An int goes through the 4-byte integer transfer and a double through the 8-byte real transfer. There are edge cases to note. On the "*" path any data is ignored, so it only writes an empty record. Data of any other type is silently skipped. Status is never checked. A test should pin down three things: a full row of ten non-advancing items closed by a final advancing write, a row shorter than ten, and the blank line from "*".